The ROM and map-sensor helpers, and the grid code that writes cell values into the ROM, are full of casts that convert values to the type they already have. They add noise and analyzer warnings. The code should read cleanly with behaviour unchanged.

In this class, getRomHeight casts a byte read from file[0x7ffd] to int. C# already widens a byte to int implicitly, and because byte is unsigned, a value such as 0xFF still comes back as 255 without the cast. setMapSensor casts an int parameter to int. getXOver casts each of MAP2BAR, MAP25BAR, MAP3BAR and MAPMOTOROLA25BAR to int before comparing them with an int. In the grid editor, values from grid.getValue are cast to double and then to int. Each of these casts either does nothing or repeats an implicit conversion, so I'm dropping them rather than, say, changing the declared types.

The risk is a cast that actually matters. I still need to check the types of the MAP constants. If any of them is a float or double, dropping the cast would change how the comparison behaves, so they should be int or a narrower integer type. Likewise, grid.getValue should probably already return double, or the direct (int) cast may not behave the same. Tests should pin down that getRomHeight returns 255 for 0xFF, and that getXOver returns the right crossover value for each sensor constant.